The octopus boss in the special season has two bugs when it resets with its animation. The reset callback fires twice every time the bomb lands, so anything listening reacts twice. Also, a second reset skips the squash warm-up and goes straight to the bomb flight. A reset should play the full animation every time and report that it finished exactly once.

ResetSpecialSeasonWithAnimation stops the animation helper and sets _mode to PrepareForDrop, but it never touches _timer. PrepareForDropUpdate samples the squash curves as _timer rises at 5 per second, so the curves run over 0..1 in about 0.2 s. On a second reset, _timer is already past the end, and the squash phase is skipped straight to the bomb flight. The fix is to set _timer to 0 in the reset, next to the mode change. That way every reset starts the timeline from the beginning. The doc comment on PrepareForDropUpdate describes the old behaviour, so it needs rewording too.

The double callback happens in the landing branch. There, two explosion particles are emitted in a loop, and OnShakeEffectEnds is called inside that loop, once per particle. I'm moving that call out so it runs once after both emits, before the bomb parent is deactivated. The two particles still need to be emitted, so I keep the loop rather than collapsing it. I'll also fix the comment there. A test should boot the special season, call the reset with a counting callback, run the engine for about a second, and check that the count is exactly 1.